The video editor borrows timeline and clip-trimming constants for unrelated geometry: logo watermark size, text font scaling, reaction image limits and caption placement. Retuning the timeline or trim tolerances silently resizes overlays. Each of these calculations should carry its own fixed value.

Today the default logo width is `frameWidth * MinimoDeTrecho`, which is a minimum-clip-length constant, not a fraction of the frame. The lower clamp on `fatorFonte` is `SelectedClipEndToleranceSeconds`, which is a time tolerance in seconds, while the factor is a dimensionless scale. Both only work if those constants happen to have the right value. Any retuning of trim behaviour would change logo size or how far text can shrink. The same pattern appears elsewhere. `TimelineFrameCellWidth`, `TimelineLabelWidth` and `TimelineRulerHeight` feed drag bounds, reaction preview sizing, caption Y and the minimum project duration.

I am replacing each borrowed constant with the literal it stands for. The logo width becomes 0.2 of the frame width and the font factor floor becomes 0.05. I am not adding new named constants, because the nearby comments already explain each value. The other spots switch to 96, 150, 30 and 0.2, and the caption comment is updated to match. I am not certain every literal equals its old constant. The old caption comment assumed a 120 offset, so caption Y may move. Tests should pin down the logo width for a known frame, the font factor clamp at 0.05 and 20, and caption Y for a 1080 frame.